Every UI test builds its form the same way: it sets a 640×480 size, installs the Ancone grid-bag overlay, shows the form and pumps Windows messages. That boilerplate is copied into many test files. I want the setup kept in one place so the tests stay consistent and any change to it only needs making once.

Right now each test sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay, and later calls lForm.Show() followed by System.Windows.Forms.Application.DoEvents(). That is five lines repeated in this list box test and in the button, scroll box, check box, popup, focus ring, validator and menu tests. If any one copy drifts, say a different size or a missing DoEvents, tests start behaving differently for reasons that have nothing to do with what they test.

I'll put two static helpers in a shared TestForms class. Layout(form) does the sizing and overlay and returns the Ancone, because callers still need lLayout.WorkspaceCell to parent their controls. Show(form) shows the form and pumps messages. I'm keeping two calls rather than one because the tests add controls, validators and rings between layout and show, and that order has to stay. Every test file that repeats the pattern needs updating. The existing assertions should still pass unchanged, and that is what shows the helpers set things up exactly as the inline code did.